Utils in the billing core is now a static class inside com.quavilor.tv.CSBilling.Core, not a namespace. The FluxView code still imports it as a namespace, so it no longer builds. Restore the build with digit-key handling in the input views unchanged.

This view imports com.quavilor.tv.CSBilling.Core.Utils as a namespace. Its key handler calls InputValidationChecker.IsDigitKey unqualified to decide whether a pressed key is a digit before it handles zip-code input. Utils is now a class, so that import is invalid. I'll switch it to a using static import of Utils. I'll also write the call as Utils.InputValidationChecker.IsDigitKey. That resolves through the existing import of com.quavilor.tv.CSBilling.Core and makes clear the helper is nested in Utils. I could rely on the static import alone to reach the nested type. Qualifying it, though, is probably less exposed to a same-named type from another imported namespace, and that still needs a check.

The same edit is needed in every FluxView file that used the namespace. Some of those files also reference JsonParser, and one has aliases for Time and ReverseOSD that pointed into the old namespace and need the same treatment. Import lines that are now unused can go while I'm there. A test should confirm that the project compiles and that digit keys still reach the zip-code digit path, including the branch that checks the "not recognized" label.